Opening the merchant edit page with Id=0 does not create a new merchant. There is no record to load, so the page cannot start a blank form, and saving cannot store a new row. Id=0 should open an empty form, and saving it should create the merchant.

Today the page loads with `patn = partner.GetModel(id)` and only fills the form when that is not null. For Id=0 nothing comes back, so the form stays empty. On save, the code builds `model` and calls `partner.Update(model)`, and with no existing row that update probably matches nothing. I want Id=0 to mean "new merchant". I will fall back to a fresh `Model.Partner()` when `GetModel` returns null. The existing `patn != null` branch then runs with default values, for example `category.GetModel(patn.City_id)` with a default city. I still need to check that it handles that without failing.

On save, if `model.Id == 0`, I call `partner.Add(model)` and store the returned id, then let the existing `Update` run as before. I need to confirm that `Add` returns the new id. The project edit page gets the same treatment, so the two pages stay consistent. One catch is the redirect: it reuses `Request.QueryString["Id"]`, so after a create it sends the user back to Id=0 rather than to the new record. A test should save with Id=0 and check that exactly one row is inserted and that it holds the submitted fields.